The regex helper has no way to reduce a name to the characters that rights locks keep, meaning unaccented letters and digits. Callers that build or compare lock keys from names have to strip everything else themselves, and they risk doing it inconsistently. A single shared way to get that cleaned form is wanted, and it should return an empty string when given null or empty input.

The helper already keeps compiled static regexes such as _Entier and _ZoneTypee, and it exposes small static methods built on them, like the one that returns the integers found in a string. Nothing in it strips a name down to plain letters and digits. That is the form the rights locks keep, so code matching names against locks probably has to repeat this filtering on its own. Other helpers are being added alongside this work, such as identifier generation and migration, and they probably need the same cleaned name.

I'll add a compiled regex matching any character outside A–Z, a–z and 0–9, plus a method NettoyerNom that removes those matches. I'm using an explicit ASCII class rather than char.IsLetterOrDigit on purpose, so accented letters are dropped the same way the locks drop them. Null and empty input return string.Empty rather than throwing. Tests should pin down that accents, spaces and punctuation are dropped, that digits and both letter cases survive, and that null gives an empty string.